The text-mode driver for the game lets someone put the hero somewhere, touch the screen and read the hero's position. It gives no way to learn what else is around the hero. A player or test script working without the art cannot tell which doors, enemies or pickups are nearby, or where they are. I want a "look" command that lists the notable objects close to the hero, each with its name and rounded position. The list should leave out walls, UI elements and the sub-parts of larger objects.

The command loop in Program splits each input line into words. It dispatches on words[0] for "put", "touch" and the other commands. ScreenText already reports "hero at x, y" using rounded coordinates, but nothing describes the surroundings. I'll add a "look" branch at the head of the if/else chain, because it takes no arguments. It calls a new ScreenText.Look method, which writes to the same output in the same rounded-coordinate style, as "see <name> at x, y".

The main question is which objects count as worth reporting. Listing every GameObject would flood the output with sprite children, colliders and empty holders. My filter keeps an object only if it has a Collider2D and at least one MonoBehaviour whose type comes from an assembly other than the engine's. In practice that means it carries a game script. I also want only the outermost of any nested set of such objects, so I walk up the parents. If an ancestor also passes the filter, the child is skipped, which leaves a single line for a compound enemy, for example. Walls are dropped by their "Wall" name prefix, since they would dominate the list. Objects with a RectTransform are UI and are dropped too. So are inactive objects and the hero itself. The distance cutoff is 15 units, measured in 2D from the hero.

An edge case remains: Look assumes "/Hero" exists. If no hero is present, hero.transform throws, and that probably needs a guard. I also need to check that EngineHost.AllObjects really returns inactive and nested objects as well. A test should place the hero near a known scripted object that has a scripted child and a wall. It should then check that exactly one "see" line appears, for the parent, with the rounded coordinates, and that nothing appears for anything beyond 15 units.